Some local variable names say the wrong thing about what they hold. In the theme-refresh loop, each card is called a generic "item". Elsewhere, a measured size is named as if it were only a height or only text. Rename them so each name matches its contents. This helps readers and causes no change in behaviour.

When the colour scheme is reapplied in MainForm, the code iterates over board.GetCards() and sets each card's BackColor to the palette's ControlBackground(). The loop variable is declared as Card but named item, which hides what is being recoloured. I'll rename it to card. Nothing else changes: the same enumeration, the same property, the same palette call. I'm not restructuring the loop or caching the palette, because that would make this more than a rename.

The same naming cleanup applies in two other places. In AutoHeightLabel, the result of MeasureText is a Size but is called text, so it becomes textSize. In ThemedFormBase, the SizeF from MeasureString is called textHeight, even though callers read its Height property, so it also becomes textSize, and every use in the metrics calculations is updated. A rename adds no behaviour to test. It is enough that the project compiles and that themed colours and the computed metrics come out as before.